Once the app gained its own project namespace named Environment, every place under the LanveDor namespace that writes Environment.NewLine stops compiling. Address.FullAddress is one of them. It should build again and still format the street, optional second line, and city/state/zip exactly as before.

FullAddress builds Street1, then either Street2 or "City, State Zip", then the city line when Street2 is present, joined by Environment.NewLine. The enclosing namespace is LanveDor.Services.Models. C# looks up names outward through the enclosing namespaces before it uses the file-level using directives. So it reaches LanveDor.Environment before System.Environment, and Environment.NewLine no longer refers to the System class. The same break shows up in the card view model, the carousel code and the label-measuring code.

Fully qualifying as System.Environment.NewLine is the smallest fix and matches how those other files are being changed. An alias at the top of the file would lose to the namespace member for the same lookup reason. Renaming the new namespace would affect far more code. A test should pin FullAddress for an address with Street2 and one without, checking the line order and that no trailing separator appears. That matters more now because the Android calendar task passes FullAddress as the event location.